Dragging a widget over empty space, while the widget it has just swapped with is still moving, should do nothing: no new swap and no error in the log. Today that case probably fails, so a routine drag can spill errors or behave badly.

The drag handler probably reads UICamera.hoveredObject on every OnDrag to pick a swap target. When nothing is hovered, that value is null, and the handler seems to go on using it or the moving target without checking. The fault likely shows only while b is still moving, which is probably the path that looks up a target. I want a null or empty hover to be an early "no target". The handler should keep the swap it already made and report nothing. Catching and muting whatever fails would hide real problems, so I would rather guard the input. Whether other non-swappable hover targets take the same path still needs a look.

The test extends the existing drag scenario. After the swap with b, it clears hoveredObject and captures Console.Out during one more OnDrag. It then asserts that nothing was logged and that receiver.heard still holds only "swap b". The existing check that b settles back to Vector3.zero after the loop runs must still pass.